The XML serialization test form is harder to maintain than it should be. The rich text box that lists differing samples has a misspelled name, "Differece", both as a field and as the control's Name. The code that compiles and runs each sample uses cryptic locals such as ZedobjVar and ZParam, plus two compiler variables whose names differ only by letter case. There is also dead code that does nothing. I want the form cleaned up with identical behaviour: correct spelling, descriptive names, no dead statements. Anything that finds the results box by its name must keep working.

The form walks the sample tree and, for each sample, does three things. It compiles the sample's source with CSharpCodeProvider, creates an instance of the compiled class and invokes its CreateChart method. Then it compares image hashes and appends a report block to _richTextBoxDiffereceList whenever a compile or read error occurs or IsDifferent() returns true. The behaviour is fine. The problem is readability. The field name is misspelled, and the designer code gives the control the same misspelled Name string. In the compile routine, cCompiler and CCompiler sit next to each other and differ only in case. ZedobjVar holds the created instance, ZParam holds CreateChart's parameters, and tmpEerrorDescription and tmpspinature carry typos of their own.

There is also code with no effect. The load handler calls GetExecutingAssembly().GetManifestResourceNames() and throws the result away. The hashing helper allocates a MemoryStream it never writes to or reads from, and closes it in the finally block. The hash is built by reading a file stream. The final else branch assigns argArray = null and overwrites it on the very next line. The signature helper stores the Base64 string in a temporary only to return it. Each of these can go without changing what the method computes. Dropping the memory stream also means its Close in the finally block has to go, while the fileStream cleanup stays.

I am choosing plain renames and deletions. Restructuring would be tempting, because the chain of if/else on createChartParameters.Length repeats the same dispose-and-create pattern five times and could probably collapse into a loop. That would change control flow in a part of the code whose edge cases matter. A CreateChart with 0 parameters, 1 parameter or more than 6 parameters still falls through to the last branch and receives only _ObjChart1, and a mismatch then surfaces inside the later try. I want the comparisons 2 through 6 and that fallback to stay exactly as they are, so this pass touches names only. The case-insensitive CreateInstance lookup also stays the same: first the bare name, then with the dotnetChartingSamples prefix, with the same error text when both fail.

The rename of the text box has to be consistent everywhere. That covers the field declaration, every append in the per-sample loop (some with this. and some without), the clear in startXMLTest_Click, the Controls.AddRange list, and the designer block, including its comment and the Name assignment. I am changing the Name string to match the field so the designer stays coherent. The UI test in ToolTests fetches the control with Ui.Get<RichTextBox>(test, "_richTextBoxDiffereceList"), so that lookup has to move to the new spelling at the same time, or the test will fail to find the box. Other designer or resource references to the old name probably don't exist, but I'll search the project to be sure.

I'll leave the user-visible strings alone in this pass, including the "Check the XML serailization" message and the form title. The goal is internal naming, and changing output text could break anything that matches on it.

For verification, the existing ToolTests case already covers what matters. It opens the form, locates the results box by its corrected field name, clicks start, and expects the single message "The test is done!" and an empty result text. If the rename is incomplete, the lookup fails. If the cleanup changed compile, instance creation or hashing, some sample would report a difference or an error, and the text would no longer be empty. A clean build also confirms that no reference to the old identifiers remains.